Two exception handlers decide whether a COM failure means "template not found" or "service unavailable" by comparing the error code to bare numbers (1168 and -2147221021). Readers cannot tell what these mean. They should read as named Windows error codes, with no change in behaviour.

Today the catch block that feeds the mLoggingNoTemplate path checks for a COMException whose ErrorCode equals 1168. HandleUnavailableEx checks for -2147221021 before the mLoggingNoService path. Both values are well-known Windows codes, ERROR_NOT_FOUND and MK_E_UNAVAILABLE (0x800401E3). Written as raw decimals, they are hard to recognise and easy to mistype. I want to compare against named members of the project's Constants.Win class. I expect to touch no other file, so I probably only need to confirm those members already exist there, rather than declaring local consts in this class.

The main risk is silently changing behaviour. ErrorCode is a signed int, so MK_E_UNAVAILABLE has to be an int holding -2147221021, not a uint 0x800401E3. A uint would either fail to compile or compare unequal. ERROR_NOT_FOUND must stay at the plain 1168, not be turned into its HRESULT form. A test should throw COMExceptions carrying each exact code and check that each still goes down the matching logging path, while any other code does not.